When I page through missions in the main menu, the weather icon and the weather handed to the game scene do not follow the mission I have selected. Each mission keeps its own weather choice, so both should refresh whenever the selection changes. That includes locked missions, where the weather button does nothing, and wrapping around with Next/Previous. Otherwise the player may fly in weather other than the one the menu shows.

In MainMenuController, the routine that refreshes the menu for the current mission updates things like the replay button through ReplayManager.isReplayAvailable. It does not touch weather. So after Next or Previous, the weather sprite and the global MissionCreator.WEATHER value probably keep whatever the earlier mission or last button press left there. Per-mission choices are already stored under keys like MissionCreator.WEATHER plus plane name plus index, e.g. "Cessna1721", so the data exists; it just isn't reapplied on selection. I'll call updateWeatherIcon and setWeatherIndexToGameScene at the end of that shared refresh. I prefer that to patching each button handler, because every path that changes the mission, including unlock and completion refreshes, goes through it.

The expectations in MenuTests need to change. After completing mission 1 and arriving on mission 2, the test should check the sprite ("weatherCloud") and that the global WEATHER is 1. Clicking ButtonChangeWeather there should write 1 under the mission's own key. On locked mission 3, clicking change weather must change nothing: the sprite stays "weatherCloud" and WEATHER stays 1, which replaces the old "weatherClear"/0 expectations. After wrapping to mission 1 and back with ButtonPrevious, the sprite should still be "weatherCloud" and Errors empty. Why the global value is 1 when the per-mission comment says nothing is saved is not obvious to me, and I'll check that mapping.